A flexible hose made of only one link segment breaks the manipulator. Computing that segment's neighbours reads past the end of the link list and throws, so single-segment hoses cannot be used. Such a hose should work like any other: its lone segment's neighbours are the head and tail tips.

For each link, the loop picks a previous, current and next point. The first segment uses the head tip as its previous neighbour and the following link as its next one. The last segment is handled by the `i == linkCount - 1` branch. When `linkCount` is 1, index 0 is both first and last, but the `i == 0` branch is checked first. It reads `linkTransformList[i + 1]`, which is out of range, and the existing comment already admits this.

The smallest fix stays inside the first branch. When there is only one link, the next point falls back to `_hoseManipulator.TailTransform.localPosition`. Reordering the branches would send the single segment to the last-segment path instead, but its previous point probably comes from `i - 1` and would fail the same way. I'll correct the comment so it no longer describes the crash. A test should build a hose with one segment and check that the update runs without an exception, using the head tip as the previous point and the tail tip as the next. Hoses with two or more segments should behave exactly as before.